The XML doc comments on the two AddJointTorqueButton constructors are copy-pasted. They call the class an "attribute class", misspell "constructor", and just list parameters. They should briefly say what each overload does, which is creating the button with icons or without, so readers can tell the two apart.

The two AddJointTorqueButton constructors each carry a summary that says "The constuctor for attribute class" and then lists every argument it sets. That wording misnames the class, since this is a button and not an attribute. It has a typo. It also hides the one real difference between the overloads. The first takes a standard icon and a large icon. The second takes none. A parameter list in prose adds nothing that the signatures don't already show, so I'm replacing each summary with a single line: one overload creates the button with a small and a large icon, the other creates it without icons.

This touches only comments, so behaviour and the signatures stay as they are. No test is needed beyond the project still building. Other button classes probably copied the same boilerplate summary and are worth a look so the wording stays consistent.